When two sound effects are requested close together, each with a delay, only the later sound is heard, and it plays twice. Each request should play its own sound, in the order the requests were made, so that overlapping effects are not lost.

Right now audioClipSound stores the requested number in the single field number and then schedules audioplaysound with Invoke after the given delay. audioplaysound reads number when it fires. If a second call comes in before the first delay has run out, it overwrites number, so both scheduled invokes read the later value. The earlier sound is lost and the later one plays twice. The cause is that there is only one pending slot while several invokes can be outstanding at once.

I'll keep a queue of pending numbers. audioClipSound enqueues, and audioplaysound dequeues into number before its existing PlayerPrefs and switch logic. This works only if invokes fire in the same order the calls were made. That holds when every caller passes the same delay, which I believe is true today but still want to confirm across callers. If delays ever differ, a queue would pair sounds wrongly, and I'd have to switch to one coroutine per call that captures its own number. I'll write that assumption into the summary comment. A test should fire two different numbers back-to-back with the same delay and check that each clip plays once, in order.